The server integration tests that fetch a defect, script or test scenario after deleting it accept any exception. A network failure, an auth error or a serialization bug would pass just as well as a real "not found". The tests should only pass when the lookup fails with the client's not-found error.

Right now, after DeleteDefect and DeleteScript, the test calls GetDefectById and GetScriptById and asserts with Assert.ThrowsAny<Exception>. In the scenario test file, GetTestScenarioById gets the same treatment. That check is too loose. Any failure satisfies it, so it doesn't prove the object is gone. It could mask a regression where the delete doesn't happen and the get fails for some unrelated reason.

I'll switch to Assert.Throws<ObjectNotFoundException>, adding the aqua.Exceptions using directive. Throws matches the exact type, not subclasses, which is what I want here. I still need to check that the client really throws ObjectNotFoundException itself, not a wrapper or a derived type, for a 404 on deleted items. The two gets for defectIds[1] and scriptIds[0] should each pin that type, and so should the scenario test.